When a task's operating mode changes, the items that depend on it are not refreshed: the encoder sensor's input visibility stays stale. The attention group selection should only be offered when the job has more image acquisition recipes than the schema minimum, since groups only split several recipes.

The operating-mode change path already runs `OnOperatingModeChanged` through `RunVoidAtomicMethod`, so I give that handler its body. Both dependent updates then happen inside the same atomic operation. The encoder part only needs `Sensors.EncoderSensor.HardcodeVisibilityManaging()`. The attention-group part gets its own `ManageAttGroupsVisibility` method, so it can be called from other places later. Recipe additions and removals probably need to call it too, and that still needs a look. It compares `ImageAcquisitionRecipes.Count` against the collection's `MinOccurs` and passes the result to `SetStartAcquisitionVisibility` on `GeneralOpModeSettings`.

I read the minimum from the schema rather than hardcoding a threshold like 1, because the schema is the authority. The comparison is strict, so a count equal to `MinOccurs` hides the option. Both casts use `as`, so an unexpected collection or settings type would throw a null reference instead of failing cleanly. I should check that this cannot happen. A test should switch the mode with the recipe count at the minimum (option hidden) and above it (option shown), and check that the encoder visibility is refreshed.